In the security settings group, the label explaining disaster recovery (export a backup .zip to USB/Cloud, restore onto a new computer) is held in a variable whose name says it is about auto-lock. That misleads anyone maintaining the form. The name should describe what the label actually shows. Nothing on screen should change.

In the security group box, the label at (16, 98) is 380 wide, uses a grey foreground, and carries the disaster-recovery text about exporting a backup .zip and restoring onto a new computer. It sits between the lock-now button and the export-backup button. Yet it is declared as lblAutoLockInfo, probably left over from when that spot held auto-lock help. Someone searching for auto-lock code would land here and be confused. I will rename it to lblDisasterRecoveryInfo to match its text and its neighbours.

The same cleanup is under way in other forms, where labels like s1–s4 and l1–l4 and a list called o get descriptive names. So this is purely a naming change. The variable is local. Its only other use is the grpSecurity.Controls.Add call, which I will update. The location, size, colour and text stay as they are.

Before renaming, I should check that no other local in this method already uses the new name. There is no behaviour to test. A successful build and a glance at the settings form, to confirm the label still shows under the lock button, are enough.